Signing in with Facebook misbehaves. When the Facebook account is linked to an ARIS account, the app loads the user's data twice. When it is not linked, the user gets two alerts: a generic "Invalid Credentials!" and then a second one saying the account is not linked. A Facebook sign-in should run its validation once, succeed once, and on failure show one alert explaining that the account is not linked and how to link it.

The Facebook branch of the login switch awaits RunSafe over UserAuthenticated(loginType), and UserAuthenticated already calls FinalValidation("Invalid Credentials!") after ValidateCredentials. The branch then calls FinalValidation a second time with the "not linked" message and the title "Account Not Linked". So validation runs twice. On success that probably means reaching App.LoadUserData twice. On failure the user sees the generic invalid-credentials alert followed by the linking instructions. The second call runs outside RunSafe, so it also skips the busy handling that the first one gets.

I could just drop the trailing call, but then Facebook users would lose the useful "how to link" message. Instead I'll give UserAuthenticated optional message and title parameters, defaulting to "Invalid Credentials!" and "Login Failed", and pass them through to FinalValidation. The Facebook branch then passes its own text and title into the single call inside RunSafe. The default for the title assumes FinalValidation already uses "Login Failed" as its own default, so I still need to check that. If it does, the credentials path keeps exactly its current alert. The ApiRequestException handling in UserAuthenticated is unchanged.

A test should drive a Facebook sign-in with an unlinked id. It should assert that the "Account Not Linked" alert appears and that no second dialog follows it after dismissal. A linked id should land on the signed-in menu.